In the wall interaction checks, the worst-case load case for normal force at the foot, shear force at the foot and normal force at mid-height is sometimes not found. When every load case gives a utilisation ratio of zero or below, no load case is chosen and the result for that wall stays empty. Any real ratio should be able to become the worst case. Separately, in the second check path, a wall whose strain (epsD) check fails prints "no" but is not recorded as not fulfilled. That makes the overall verdict look better than it is.

Each worst-case search keeps a running maximum: curInteractionNormalForceFoot, curInteractionShearForceFoot and curInteractionNormalForceMiddle. Each is paired with a LoadCase reference that starts as null. All of these maxima start at 0. The comment above the search says plainly that starting at 0 means only a positive ratio can become worst. So if a wall's ratios are all zero or negative, for example a tension-free case or a sign-convention quirk, the reference stays null. The output then has no governing load case even though valid numbers exist. The same pattern appears in both code paths, near the top of the file and again further down.

My fix is to start those maxima at Double.NegativeInfinity. Every finite ratio beats it, and so does positive infinity from a zero resistance. So any non-NaN ratio can now win. I prefer this to seeding the maximum with the first load case's ratio: that would need special handling for the first iteration, and a NaN first value would poison it. The NaN behaviour I want to keep is unchanged. A comparison with NaN is always false, so a NaN ratio still never wins and is left to the failure lists. The comment needs rewording to match the new starting value. curInteractionEpsD still starts at 0; it probably deserves its own look, but I am not changing it here.

The second issue is in the later path. When LFK_EpsD has entries, the cell gets the "no" text, but iWandnr is never added to nichtErfuellt. Other failure branches presumably do add it. So I add the wall number to nichtErfuellt when it is not already there, guarding with Contains so the same wall is not listed twice. I still need to check whether the first path handles epsD failures the same way.

Tests should pin down several cases. A wall whose ratios are all zero or negative should now report a governing load case for foot normal force, foot shear force and mid-height normal force. A wall with only NaN ratios should still have no worst case and should appear in the failure lists. A wall that fails only the epsD check in the second path should appear exactly once in nichtErfuellt.